On the joint bolt page, the NG/OK verdict can contradict the stress printed right beside it. The page shows one shear stress but judges against a different value. The verdict should follow the printed stress compared with τab = D(36)·D(14), with equality counting as OK.

In the bolt block of GOPRI, the verdict line DAT10 prints PR(J14) as the stress. The allowable τab is D(36)·D(14), formatted into DAT3. The NG test, however, compares Math.Abs(SL(I, 12)) against that allowable. The comment says this is copied from the plate check, so the plate's stress column is probably being reused here by mistake. The printed value PR(J14) comes from SL(I, 23), so a reader can see "135.21 < 90.0 ------ OK" or the reverse. My fix is to judge SL(I, 23), the column that is actually printed, rather than reformatting the page to show column 12. Column 23 is the bolt stress the page means to report. I keep the absolute value and the strict ">", so a value equal to the allowable stays OK.

The test should put a bolt stress into record 463 for section 1, with D(36)·D(14) = 90. It should print the page for a value above the allowable (135.21) and one below it (60.0). For each, it should check both the NG/OK text in DAT10 and that PR(463) echoes the stress that was entered. Other pages that borrowed this plate-check pattern probably deserve a look too.